When saving the 产业附表 (industry sub-table) rows for a legal-person unit, a save that fails partway, for example because two rows carry the same 序号, currently wipes out the rows already stored for that unit. A failed save should leave the previously saved rows untouched, so operators don't silently lose data they entered earlier.

Today the save handler first runs a separate Client.ExecuteSql to delete every 单位清查表产业附表 row for the 主表流水号. It then builds the new DataTable with 序号 as part of its primary key and calls Client.UpdateDataTable. These are two independent calls. If the insert fails, say on a duplicate 序号, the delete has already happened and the unit's rows are gone. I want the delete and the insert to succeed or fail together. Client.UpdateDataSet takes a DataSet plus SQL to run with it, which I expect runs in one transaction (that still needs a check). So I wrap the table in a DataSet and pass the delete statement as the pre-SQL, with an empty post-SQL. That is better than adding try/catch and re-inserting, which would be fragile.

There is also a side issue. The page-load path calls btn生成_Click unconditionally. I want it to run only when btn生成 is enabled and edt数量 has a value, so that a postback that just changes 法人单位代码 doesn't regenerate the grid from an empty count. The test should save two rows, then post back with 数量 2 and both 序号 set to 1. It should confirm that the save throws or fails and that the count for that unit is still 2.